Copying one touches container into another can read or write past the end of the touch buffers. This is probably because the recorded capacity does not match the allocated block, or the source holds fewer slots than the target. Assign should copy only within both buffers' real capacity, so touch handling doesn't corrupt memory.

Right now the constructor allocates `p_nMax * 16` bytes, or 160 bytes when `p_nMax` is not positive. It never stores that capacity in `m_nMax` at that point. I still need to check whether `m_nMax` gets set anywhere else. If it doesn't, `Assign` loops to a `m_nMax` that may not match the allocation. `Assign` also only bounds the loop by the target's `m_nMax`. When the source was built smaller, the 16-byte-per-slot copy reads beyond the source block.

I'll record the capacity right where the memory is allocated: `p_nMax` in one branch and 10 in the fallback, which matches 160 / 16. I'll also stop the copy at the smaller of the two maxima. I'd rather not reallocate the target to fit the source, because that changes ownership and lifetime. `m_nTotal` is still copied unchanged, so a source total larger than the target's capacity probably needs a look in the code that reads it. Tests should build containers of different sizes and assign both ways, including the `p_nMax <= 0` default.